Several helper operations that the editor relies on have no tests. These are refreshing and reloading the library from disk, selecting an item, listing the media types present, and clearing the checked items. A regression in any of them would only show up in the UI: a movie added on disk that never appears, a selection that lands on the wrong node, a duplicated entry in the media-type filter, or checked items that survive a clear. I want tests against a real temporary library that fix the expected behaviour of each of these operations, so they can be refactored safely.

The existing test in this class builds a temporary Library, finds an episode and checks its engine item and that the helper counts 6 items. I want the same style for the remaining helper calls. For refreshing, I add "Brazil.avi" on disk, call RefreshData and expect Find to return a MovieMediaItem. Then I add "Casablanca.avi" and call ReloadItemCollection. The new movie must be found, and the count must go from the base 6 to 8, which proves both additions were picked up and nothing was duplicated.

For selection, I select the "Lost" series and then call SetSelectedItem(null). Null must not wipe the earlier selection. The engine's ItemCollection should hold the very same MveItem as SelectedItem, and SelectedNode should carry the item Id as Tag and "Lost" as Name. Its first child should be "Season 1", so the node tree is built and not just a bare node. For ExtractAvailableMediaTypes, I add an avi and refresh. The expected sequence is "avi", null, "mkv", "mp4", with each type once. The null entry is what the helper actually yields, probably for items without a media file, and I would rather pin it than hide it. For ClearCheckedItems, I push an engine item into CheckedItems directly and expect the collection to be empty afterwards.

Related work lands alongside this: metadata and validation tests, and SyncItemToEngine, which currently passes its arguments to CopyDataFromCache in the order that probably copies the wrong way. These tests touch the engine singleton, so each one stays inside its own Library scope, and I rely on its disposal to reset shared state between tests. That reset still needs a look if these tests turn out order-dependent.